The driving test builds its level file by slicing the shared level text at an offset taken from the unmodified text, after substitutions have already run. It only works because each substitution keeps the length. The header should be cut correctly even if those values change.

Right now the test runs two Replace calls on LevelText ("Duration: 1:30" to "Duration: 0:08", "BeatDelay: 2" to "BeatDelay: 0"). It then takes a Substring of the result, using an end index that LevelText.IndexOf("EnemiesSpawn:\n") + 14 computed on the original string. Both substitutions happen to keep the same length, so the cut still lands right after "EnemiesSpawn:\n". But anyone who edits the duration or delay to a value of a different length would shift the boundary. The written file would then be silently truncated or keep stray enemy lines, and the failure would be confusing.

I'll cut the header from LevelText first and then apply the replacements to that slice. The index and the string it applies to then always match. The two spawn lines still get appended afterwards. Like the current code, this assumes "EnemiesSpawn:\n" exists and that Duration and BeatDelay come before it, which LevelText probably satisfies. The assertion that Program.Main returns 0 stays as it is.